Saving at the church and then choosing not to go on leaves the game stuck in the main loop. The church sets the "go to title" end action and closes, but nothing acts on it. Closing the church this way should return to the title screen, the same way the field menu already does.

In the dq_menu update, the goto-title end action is honoured only when FieldMenuOpen is set, the field menu has since closed (TouchGameUtility.fieldMenuOpened is false), and DQCmdArg.endact is DQ_CMDENDACT_GOTO_TITLE. The church (ChurchUI) sets the same end action and closes itself, but it never opens the field menu, so FieldMenuOpen is probably false and the request just sits there. I could add a separate flag for the church. It is simpler to drop the FieldMenuOpen requirement and instead check that neither the field menu nor the church is still up, meaning fieldMenuOpened is false and ChurchUI.Get() is null. The branch still clears endact before calling NextLoop(DQLOOP.TITLE), so it fires only once.

The existing church test already covers the church closing and endact being GOTO_TITLE. It should go further: run a few frames (up to 10, stopping early once the loop leaves MAIN) and assert that mloop.GetNowLoopNo() is DQLOOP.TITLE.